An image imported through "Import Image" does not show up correctly in the live view when it is a JPEG. A plain green 20×20 JPEG should appear green on screen, just like other imported images do. At the moment, bitmaps that are not already 32-bit ARGB are not displayed faithfully, so ordinary photos and JPEG files fail to show their real colours.

When a bitmap is turned into a texture, the code creates a CalberioTexture with RGB32 format and passes the original bitmap straight to UpdateContent. The texture's upload path treats 8 bpp data as grey and has no 24 bpp path. A JPEG loaded by System.Drawing is usually 24 bpp RGB, so its pixels do not land in the texture as real colour. Before handing the bitmap on, I compare its PixelFormat with Format32bppArgb. If it already matches, I pass it through unchanged. Otherwise I pass a new Bitmap(bmp) copy, which is probably 32bpp ARGB by default, and dispose of it once UpdateContent has returned. Converting at this one point covers every caller, so I don't need to special-case JPEG at import time.

The test imports a lime 20×20 JPEG, waits, then reads the screen pixel that sits at data point (10,10) in the live view. It asserts a near-pure green with tolerance, because JPEG compression shifts the values slightly. Finally it removes the overlay so later tests start clean.